Two board bugs distort play. The castle-section lookup that walks a tile's Castle meeple slots can pick a section that does not carry the princess marking. Re-placing an existing tile on the board probably leaves stale state that later corrupts region scoring. Both should behave correctly so castles, fields, roads and abbeys score as the rules say.

While walking a tile's meeple slots, the lookup stops at the first Castle slot whose section passes MaskFlag.HasFlag against Castle | CastlePrincess. I still need to confirm whether HasFlag requires every bit or any bit. If it requires every bit, a plain castle never matches; if any bit, every castle matches. Neither is right for logic that wants the princess castle. Testing only for CastlePrincess selects exactly the section this code needs, whichever way HasFlag works. A tile with two castle slots, only one with the princess, is the edge case to check.

The re-place routine returns early under one condition and otherwise calls Tile.PlaceTile on the current board. If the tile is already on the board, its regions probably get registered a second time. Calling Tile.RemoveTile first makes the call idempotent, which is simpler than guarding every caller. I should check that RemoveTile copes with a tile that is not yet placed. Tests should score closed and open castles, a castle with a shield, a surrounded abbey and roads with inns, and check that repeated placement leaves the totals unchanged.